On Brico installations, the first two boxes of the split item code only accept 2 characters. Brico code parts in those positions have 3 characters, so staff cannot type a full code and the lookup fails. On Brico, those two boxes should take 3 characters. Other installations should keep the 2-character limit, and the third box should stay at 2 for everyone.

The three code boxes, textBoxn1, textBoxn2 and textBoxn3, each have a KeyPress handler. Backspace is always allowed through. Enter moves focus on: from textBoxn1 to textBoxn2 and from textBoxn2 to textBoxn3, with the text selected, and from textBoxn3 to buttonSzukaj. If the selected text in a box is exactly 2 characters, the keystroke is allowed so it types over the selection. Otherwise, once the text length reaches 2, the keystroke is marked Handled and blocked. The 2 is hard-coded, so a Brico part of 3 characters can never be entered in the first two boxes.

I plan to use the existing Parametry.Brico flag in the textBoxn1 and textBoxn2 handlers, with a limit of 3 when it is set and 2 otherwise. The same limit also has to apply to the selection check, so that selecting a whole 3-character part still lets the user type over it. textBoxn3 stays fixed at 2. Its comment covers all three boxes and needs rewording so it describes the Brico case. The checks are exact equality, which matches typing one key at a time. Pasted text is probably not covered by these handlers, and that is left as it is.

The test should set Parametry.Brico, put "AB" in textBoxn1, send a 'C' key press, and check that Handled stays false. Because Parametry.Brico is probably static, it may need resetting so it does not leak into other tests.